FieldImage's source file pulls in many using directives for namespaces it doesn't use: MathUnit, Bomber, BompLib and most of the BombsParty.Battle sub-namespaces. This ties it to large parts of the project for no reason. Trim the imports to what the class needs, with no change in behaviour.

FieldImage derives from FieldBase. Its using list covers nearly every battle namespace: bombs, board and map loader, events, effects, main, objects, view, sensor, enemy effect motion. The file keeps only UnityEngine, BombsParty and BombsParty.Battle.BEnemy, plus the alias EnemyMoveSetting that points into ActorController. So those three and the alias are probably all the class body uses. The other imports are probably left over. They make the file depend on assemblies and namespaces it never touches. That matters if the project is built in a reduced setting where some of those namespaces don't exist.

I'm removing the imports rather than adding stubs for the namespaces, because stubs would keep dead dependencies alive. The risk is a type in the class body that resolves only through a removed namespace, or an extension method that needs one. I still need to check the rest of the body for either. The check is that the project compiles and FieldImage behaves the same.